The test classes keep copying the same small helpers. Each one has its own check that a list reply starts with the expected total, its own way of taking the first ID out of a reply, and its own long form post for adding a private customer. In the contract tests, the customer is added through a long inline call with every field written out again. The copies can drift apart, and they make each test harder to read. I want these shared steps defined once and used the same way in every test class.

In this test class, two private static helpers are defined: Total checks that a reply starts with {"total":n, and Id pulls the first "ID" value with a regex. J34_ContractsAreAddedFoundAndDeleted creates its buyer by posting to the CustomerManagement handler with every field spelled out, most of them empty. The customer tests have their own Total and their own Add for the same post, so the same code lives in several places.

I'll put Total, Id and an AddCustomer helper on SiteFixture as public static members. Each test file then imports them with `using static CRMSYS.Tests.SiteFixture`, and the local copies go away. A shared base class would also work, but the classes already take SiteFixture, and a static import leaves the call sites unchanged. The shared AddCustomer fills in the customer tests' default values: status 潜在客户, address Road 1, a fixed phone and sex 男. J34's inline post sent all of those as empty strings. J34 only asserts "sucess" and later searches KeHuMingCheng for "Buyer", so it should not care about the extra values. The customer tests' Add took an optional phone argument. I need to check whether any caller passed a phone before dropping it. The customer tests also keep a two-argument Id(json, name), which overloads alongside the imported one-argument Id. That should resolve without ambiguity, but I want to confirm it compiles.

The test then has to show that nothing changed. J34 must still get "sucess" from adding the customer, still find its ID through the khxx search, and still add and delete the contract. The customer tests must still count and find their customers the same way as before.